Daily event missions do not track progress reliably. The same gameplay event can be counted more than once for a single mission, so progress runs ahead of what the player actually did. Jumps, coin pickups and meters skated should each count exactly once. The claim button should appear only after all missions are finished, and the prize should be claimable once, after which the tab shows it as claimed.

`Mission.Started` subscribes `HandleManagerEventManagerOnEvent` to `manager.EventManager.OnEvent` every time it runs, and nothing stops it from running more than once for the same mission. If the daily event's missions are started again, which probably happens when the daily event tab is reopened, the handler ends up attached twice and each event adds its amount twice. I still need to check which callers can start the same mission twice. Rather than add a "started" flag to `Mission` or hunt down every caller, I am making `Started` idempotent: it first unsubscribes the handler, then subscribes it. Removing a delegate that is not subscribed does nothing in C#, so a first call behaves as before, and any later call leaves exactly one subscription. Whatever unsubscribes on completion also still needs a look.

The test must pin down the exact counts. It opens the tab, checks that `PrizeClaimed` is false, and checks that the active missions are "1", "2" and "3". It then fires a Jump of 4 and expects "4/10", not a doubled value, with the claim button still hidden. Next it finishes all three missions and shows the tab a second time, which covers a repeated start. Finally it claims, opens the gear box, expects coins to rise by 500, and confirms that `PrizeClaimed` is true, the claimed pivot is shown and the claim button is gone.